When last year's consumption-tax return data is carried over into a new period, stale values come along with it. The previous filing date stays filled in. Amendment or correction-request markers from a 修正申告 or 更正の請求 remain set. The return kind is not reset to 確定申告. Carried-over data should start clean, and a 予定申告 should keep its own kind.

The carry-over path has the first common routine (繰越し１), which I believe zeroes K01000_T_1_1_14. Nothing clears the submission date fields X_TEISYUTSUDAYyy, X_TEISYUTSUDAYmm and X_TEISYUTSUDAYdd, or the amendment items S31000/S33000_T_7_1_9 and _T_7_1_10. Nothing resets X_SHINKOKUKBNkubunCD either. So a file opened from the old edition looks as if it were already filed, or still an amendment. I'll add two further shared routines beside the existing one. One deletes the date values outright, since an empty date differs from a zero. The other takes the old return kind and a Yotei_ flag. It zeroes the four amendment items only when the kind was 修正申告 or 更正の請求, and it sets the kind to 確定申告 unless Yotei_ is true.

The caller has to read the original kind before the reset. UtilityShohi.GetShinkokuKubun probably serves that. The conversion paths, likely Kurikoshi and Yotei in ConvertMain, need a look to confirm they call these routines in order. Yotei should pass true. Tests should pin several cases: the date fields are absent after carry-over. The amendment items are cleared only for the two amendment kinds. The kind becomes 確定申告 except on the 予定 path, where it stays untouched.